Tidy up redundant code in this window class. Several spots use fully qualified System.IO names even though shorter forms read the same. A method also stores a switch result in a temporary only to return it. Behaviour must not change. The goal is simply easier reading.

The pending-print handler and the signature-opening path both call System.IO.File.Exists in full. The method that maps Settings.Default.PVS to a process name evaluates a switch into a local exeName and then returns that local. Nothing is broken. This is noise that makes the code harder to scan, and the same kind of cleanup is happening in neighbouring files: a redundant DoubleAnimation alias, a fully qualified List, and a needless compact local.

I'll shorten both calls to File.Exists. That only compiles if System.IO is already imported or covered by a global using, and I still need to confirm that. I also need to make sure no other File type in scope makes the short name ambiguous. For the PVS method I'll return the switch expression directly. The mapping arms, including the fallback to DampsoftExeName for unknown values and the null coalescing to "dampsoft_dswin", stay exactly as they are.

Since this is a pure refactor, I don't need new tests. At most, existing checks should confirm that each PVS value still yields the same executable name.